The BI analytics helper does nothing today. Init ignores the device details it receives, and every event call (daily active, install, economy, payment, equipment, ad tracking, role creation and task counters) has an empty body. The game calls these at the right moments, but no data ever leaves the device, so we have no figures on installs, activity, spending or progress. Each event should be reported to our own tracking endpoint with the same fields and query format LORVOTEC.requestBIData uses: the device details from Init, the role id, a timestamp and the event's own values.

Right now Init takes did, ratio, phone and system and discards them. dau, install, economy, payment, equipment, count_adtracking, counter_创角 and counter_任务 are all empty. Awake only calls DontDestroyOnLoad. The class already has static slots for the device details, an instance, a Report coroutine and GetLocalIp, but nothing fills or uses them. So every call site in the game runs and produces nothing.

Init will store the four arguments in DeviceID, Ratio, Phone and System. Version comes from LORVOTEC.reyunAppVersion and IP from GetLocalIp. Platform and snid depend on Application.platform: "android"/"34" or "ios"/"11". Then init is set. On any other platform, such as the editor, those two stay unset; I need to check what the endpoint does with an empty snid. Awake will record the component as instance, because running a coroutine from static methods needs a live MonoBehaviour. DontDestroyOnLoad already keeps that object across scenes.

Rather than writing eight nearly identical URL builders, I'll have one private sender. It takes the metric name, the role id and a flat list of key/value pairs. It builds a dictionary with the common fields: userId, udid, clientVersion, ratio, phone, system, creative (the platform), eqDate and eqTime split from the local time, and extra holding the IP. It adds each event's pairs, serializes the dictionary with MiniJSON and escapes it into jsonString. The query carries snid, gameid=177, the metric, clientid=0 and ds, matching LORVOTEC.requestBIData so the collector gets a familiar shape. The request goes through the existing Report coroutine on instance. The base address will be a public static string next to ServerUrl-style settings, so it can be repointed without touching the event methods.

A params array of strings keeps each event method to one line. The loop runs while i + 1 < kv.Length, so an odd trailing key is simply ignored instead of throwing. Install and equipment have no role, so they pass an empty userId. Equipment sends the fixed values "early" and "open_app". Role creation sends kingdom "创角" with the family. The task counter passes its own kingdom. Keys in the pairs can overwrite the common fields if they collide; none of the current ones do.

Edge cases are mostly about ordering. The sender does not check init, and it dereferences instance. If an event fires before Init or before the BI object's Awake, fields go out empty or the call throws, so the call order in the game's startup needs a look. The date split relies on the "yyyy-MM-dd HH:mm:ss" format producing exactly one space, which that format guarantees. Non-ASCII values such as "创角" should survive because the whole JSON is URL-escaped. Whether Report logs or swallows failures is worth confirming, since analytics must never block gameplay.

A test should fix the URL for one event with known inputs. It should check the metric name, snid per platform, gameid=177, ds equal to the eqDate field, and a jsonString that decodes back to the expected dictionary, including the event-specific keys and the empty userId for install. A second case should pass an odd number of pair arguments and confirm the extra key is dropped without an error.